The home edition of the cardio test does not build: it imports a cardio presentation test namespace and fully qualifies `HomeTestControlForm` there, but the form is probably not in that namespace. The home test should compile and still create the home control form as its test-duration controller.

Right now `CreateTestDurationControllerGui` returns a `HomeTestControlForm` named by its full path under `methods.physio.cardio.presentation.test`. The file also has a using for that namespace. If the form does not live there, both the using and the qualified name fail to resolve. Other files in this cleanup also drop stale usings, such as `core.common` and `common.settings`. I could make the missing namespace exist as an empty declaration, the way some unused imports are being kept alive elsewhere. That would not help here, because this method needs the type itself, not just a namespace.

So I drop the import and write the plain name. The compiler then resolves it through the enclosing `test.home` namespace and its parent namespaces, or the remaining usings: `System.Threading`, `core.test`, `settings.home`, `test.control` and `test.generic`. I still need to check which of these holds the form. I also need to check that only one `HomeTestControlForm` is visible, so the name is not ambiguous, and that it implements `ITestControllerGui`. A test should pin down that `CreateTestDurationControllerGui` returns a non-null `HomeTestControlForm` usable as `ITestControllerGui`.